In the method that builds a StreamOverStream over a single region of the package, the temporary passed by reference to FindBlockAt is called `local`, which says nothing about its role. Give it a name that shows what it holds after the call. Behaviour must stay exactly the same.

The method copies `offset` into a temporary `local` and passes it by reference to FindBlockAt. It uses only the returned block's blockName. The original `offset` and `length` go into the BlockInfo, and the BlockInfo goes into the array handed to StreamOverStream. Since the parameter is `ref`, FindBlockAt probably rewrites it to the position within the found block. That explains why a copy is taken instead of passing `offset` itself. The name `local` hides that intent, so a reader might "simplify" it away or wrongly pass it to BlockInfo.

I'll rename it to `offsetInBlock` and change nothing else. The array size, the index and the values read through ResourceReader stay the same. The variable is only used on these lines, so no other code needs to change. Existing tests of this method should still pass unchanged.